The service start-up code keeps the configuration directory in a variable named cmdLineConfigPath, though the value comes from the ConfigDirectory application setting, not the command line. That name misleads anyone reading or debugging where the config path comes from. Rename the local so it matches its source. Logging, the fallback to the shared application data folder, and server construction should behave exactly as they do now.

Right now the code reads Properties.Settings.Default.ConfigDirectory, trims it, and stores it in cmdLineConfigPath. If the result is null or empty, it falls back to appFolder under the common application data folder and logs "Using default Config Directory". It then logs the chosen directory and passes it to the EventServer constructor. Nothing here touches command-line arguments, so the name suggests a source the value never has. The nearby comment already refers to "the ConfigDirectory setting", and the variable should say the same thing. I'll call it configDirectory to mirror the setting's name.

This is a rename of a local variable and nothing else. Every place it is used lives in this one block: the emptiness check, the fallback assignment, the log line and the constructor argument. No other file needs to change, and the behaviour stays identical, including the check running on the trimmed value. No new test is needed. If a start-up test exists, it should still show that an empty setting leads to appFolder being passed to EventServer.